On iPhone, if the app has been paused and resumed at any point before the Like button is tapped (for example, after a trip to the home screen), tapping it no longer falls back to the Facebook web page. Any earlier pause should not block that fallback.

On iPhone, OpenFacebookPageOnIPhone sets isOpeningFacebookPage and tries facebookPageUrlApp when it is set. It then waits, and it opens the web page only if the user has not left the app. OnApplicationPause records leftApp, and its comment says any pause counts. Nothing clears leftApp, though. A pause that happened long before the tap stays recorded, so the fallback is skipped. This also breaks a second tap after the user really did leave and come back.

I can reset leftApp to false at the start of each open attempt, so only pauses during that attempt count. I could instead guard the flag inside OnApplicationPause on isOpeningFacebookPage. Resetting at the start is one clear spot, though, and it covers stale state from earlier attempts too. I'll update the comment to say "a pause while an attempt waits".

The test needs to open the parents page, set the platform to IPhonePlayer, pause and resume, tap LikeButton, and run 1.5 seconds. It should then assert that only the web page URL was opened.